The automation trigger enum has redundant, confusingly named members. Examples are a lesson-specific first-reservation trigger, a second "ReferralConverted2" value, and "BuddyPassUsed". Callers should use the consolidated trigger names so that journeys fire on one consistent set of events, and the codebase compiles once the old members are gone.

The journey query here binds four trigger ids as parameters: @made, @first, @cancelled and @before. The @first value comes from AutomationTriggerType.FirstLessonReservation. That member is being folded into a general FirstReservation trigger, so this reference has to move with it or the build breaks. I am swapping the enum member only. The SQL, the other three parameters and the active-journey filter stay as they are. Because the value is cast to int, I need to check which integer FirstReservation carries. Existing journeys saved with the old trigger_type number will stop matching if the numbers differ, so stored rows probably need a migration or the value has to stay the same.

The same consolidation touches other callers. The referral path should publish ReferralConverted for the referred member too, instead of ReferralConverted2. Check-in should publish BuddyVisited instead of BuddyPassUsed. A test should confirm that a journey with the first-reservation trigger is returned by this query for its owner. It should also confirm that the event hub routes the renamed triggers to journeys configured with them.